When an object has no rn, the rn is derived from dn by keeping the text after the last slash. This breaks when the last dn segment has a bracketed part containing slashes, such as "uni/tn-a/rsX-[uni/tn-b/ctx]". That dn yields "ctx]" instead of "rsX-[uni/tn-b/ctx]". Derived rn values should always be the whole last segment, both when reading and when writing XML.

Right now the rn fallback, in both the XML writer and the reader's "rn" case, uses `Regex.Replace(dn, "^.*/", "")`. That greedy pattern strips everything up to the very last slash, including slashes inside square brackets. Bracketed segments embed other dns, so they routinely contain slashes. I want the split to happen only at the last slash outside brackets. I'll use a .NET balancing-group pattern. It consumes non-bracket characters, pushes on `[` and pops on `]`, and requires the bracket stack to be empty at the final `/`. Greedy matching plus backtracking then lands on the last top-level slash. This keeps the one-line inline form the code already uses, so I don't have to restructure each class with a hand-written scanner.

For edge cases: a dn with no top-level slash is returned unchanged, as before. A stray `]` cannot pop, so the prefix cannot extend past it. An unclosed `[` limits the split to slashes before it. The same expression is repeated in many classes, and every copy needs the identical fix. Tests should pin "a/b/rsX" → "rsX", the bracketed example above, nested brackets, and a slash-free dn.